When the mapping source is set to ignore the default schema, the SELECT generator still qualifies names that are in the DB2 default schema. The create/drop script builder and the table lookup behave the same way, so they disagree with the configuration. Names in the default schema should be written unqualified everywhere in that case, so the generated SQL and the schema handling follow the setting.

Today both DelimitIdentifier overloads drop the schema only when ProviderRegistry.GetMappingSource().IsSchemaIgnored() is true. They never consult IsDefaultSchemaIgnored(), so a name in Db2ServerInfo.DefaultSchema is still emitted as schema-qualified. The rule for which schema actually gets written needs one definition. I'll factor it into an internal static helper that returns null when schemas are ignored, or when the default schema is ignored and the given schema equals Db2ServerInfo.DefaultSchema. Otherwise it returns the input unchanged. Both overloads call it. Other code can reuse it rather than copying the condition, which is probably how the two overloads came to hold duplicated checks in the first place.

Other code must follow the same rule. GetFullNameWithSchema checks the helper's result and leaves outSchemaName null when the helper drops the schema. The DB2 entity-type loop looks up a schema the helper drops as the current schema. CollectCreateCommands and CollectDropCommands should also clear Commands at the start of each call, so repeated collection doesn't pile up stale commands. The comparison against DefaultSchema is an exact string match, so case differences won't match; that still needs a look. Tests should pin that default-schema names come out unqualified only when the default schema is ignored, that other schemas stay qualified, and that the create/drop scripts agree with the SELECT output.